Opening the DropBox browser form can freeze the UI or fail to show the page. The WebView2 environment is created by blocking on the UI thread, and the control's initialization is never awaited. Loading should complete reliably so the page appears without blocking the window.

In CFormDropBoxBrowser_Load, the code blocks on CoreWebView2Environment.CreateAsync(...).Result on the UI thread. That is the classic sync-over-async deadlock risk in WinForms, because the creation likely needs to get back onto the UI thread to finish. Next, EnsureCoreWebView2Async is started but its task is dropped, and m_webView.Source is set right away. So navigation can race the control's initialization, and any failure from that task never reaches the surrounding try block.

I'll make the Load handler async void, which is acceptable for an event handler, and await both calls. That lets the message loop keep running and makes sure Source is only set after initialization completes. Exceptions from either await now land in the existing catch. I could call ContinueWith or wait the task synchronously instead, but those either keep the blocking or make the flow harder to read. A test should confirm that the form opens without hanging, that the URL loads, and that an initialization failure ends up in the existing catch.